Callers treat an element's Children list as an ArrayList: they cast to it, call AddRange and Clear, and read the last child. Today the list is a generic Collection, so that code doesn't work. Children need to be usable as an ArrayList while every change still sets or clears each element's parent and relays out the owner.

ElementList currently derives from Collection<Element> and overrides InsertItem, SetItem, RemoveItem and ClearItems. The InsertItem override detaches an element from its old parent, sets Parent to Owner, marks the element dirty and calls Changed. Code that casts Children to ArrayList, or calls AddRange on it, has nothing to bind to.

I'll base the list on ArrayList and also implement IEnumerable<Element> so typed foreach and LINQ keep working. I'll keep the four hooks as protected virtuals. ArrayList's public mutators are virtual, so I'll override Add, Insert, AddRange, InsertRange, Remove, RemoveAt and Clear to go through the hooks. A plain Clear through an ArrayList cast will then still call Removed on each child.

I'll add a typed indexer that hides the base one and routes set through SetItem, plus a Last property. InsertRange copies the source first, because inserting an element moves it out of its old parent's list. That list could be the collection being passed in.

The test should check three things: AddRange sets Parent, Last returns the final child, and Clear through an ArrayList cast nulls Parent and empties the list.